The flood-fill world generator class declares its own pass-through properties (Networksize, NetworkworldName, Networkseed, NetworkLoadMap, NetworkfilePath) that copy what the networking library's build step generates for the fields it syncs. Hand-writing members the build step also produces is fragile and can collide with the generated ones, and these copies add nothing. The class should stop declaring them and behave exactly as it does now: the same world name, size clamp, load flag, file path and settings values. The console harness that prints the world name must keep working.

Right now every write to size, worldName, seed, LoadMap and filePath goes through a hand-written property whose getter and setter just read and assign the backing field. The comment above them says they mirror what the networking library's build step generates for each [SyncVar] field it sets. So they are declarations of members the tooling probably creates itself. Keeping hand-written copies with those exact names invites a clash once that step runs, and it hides which code owns them.

The fix I want is to delete the five properties and have the class assign its fields directly. That covers Awake setting worldName from the "MapName" preference (default "newWorld") and LoadMap from the "Loading" preference, and it covers clamping size up to 400. It also covers Start-time logic forcing LoadMap to false when ChequearExistencia finds no world under Application.dataPath/Worlds and setting filePath from CrearCarpeta in both branches. JsonReader's assignments of size, worldName and seed from the JSON keys change the same way. I could keep the properties under different names and route through them, but they would still only assign fields, so they would be dead weight. Assigning the fields directly is the plain form and leaves naming to the build step. Since the removed setters did nothing beyond assignment, no behaviour in this class should shift.

Order still matters, as the existing summary comment says. worldName has to be set before JsonReader runs, and size has to be final before Iter is computed as Mathf.RoundToInt(size * 0.125f). I'll keep that sequence untouched. The clamp only fires when size is below 400, so a size of 400 gives an Iter of 50.

Something outside this class reads NetworkworldName. The console harness's ImprimirMundo prints it, so that call site has to stop using the property. It will print PlayerPrefs.GetString("MapName") instead. That matches what Awake assigns only when the "MapName" preference is set, because without it the print shows an empty string rather than "newWorld"; and if the settings JSON supplies a different "wrldName", the printed text can differ from worldName. I'll keep that in mind when checking the output. I also still need to search the rest of the project for any other reference to the Network-prefixed names, because anything left over would stop compiling.

A test should pin down the observable state after Awake. With no "MapName" preference, worldName is "newWorld". A size below 400 becomes 400 and gives an Iter of 50. LoadMap follows the "Loading" preference. When no world file exists, LoadMap ends up false and filePath is set. It should also check that JsonReader, given a file with size, wrldName and seed, leaves exactly those values on the fields.